The history parser that splits each stored line into a timestamp, direction marker and text uses the opaque local names b1 and b2 for the marker positions. They should read as what they hold, so the separator logic is easier to follow and maintain, with no change in behaviour.

Today the loop over uh finds the first '<' and the first '>' in each stored line s and keeps them in b1 and b2. If either one exists, pos becomes whichever is present, or the smaller of the two when both are. The comment explains that the first marker is the separator and later ones stay in the text, but the names b1 and b2 don't say which position belongs to which character. A reader has to look back at the IndexOf calls to check that the ternary picks correctly. I'm renaming them to ltpos and gtpos.

This is a pure rename inside one method, so the conditions, comparisons and choice of pos stay exactly as they are. Nothing else has to change, since both names are local. A test that parses lines with only '<', only '>', both markers in either order, and neither marker should give the same results afterwards.